In the generated level scene, the player marble and its remote proxy each get a bare NetworkView that syncs nothing. Remote players therefore never see another player's marble move. Both objects should stream their physics state over the network, with low latency preferred over guaranteed delivery.

LevelScene builds the marble with a Body, an AudioSource, a CoinPouch, a PlatformFollow and so on. The proxy gets Body(proxy, false), a SphereCollider and a PlayerIndexer. Both then get a NetworkView added with no configuration, so nothing is observed and nothing is serialized. I'm fixing both where they are created: I'll use the configure-lambda overload of Add, the same one CoinPouch and PlayerControllerRemote already use. The lambda sets observed to the object's own Rigidbody and stateSynchronization to Unreliable. For a fast-moving physics body, frequent lossy updates suit better than reliable delta compression, because a stale position is worthless once a newer one arrives.

Body probably adds the Rigidbody. It has to run before these calls, otherwise GetComponent returns null, and that needs a check. The NetworkView on PlayerControllerRemote stays as it is, since that object carries no physics. A test should assert that both views observe a non-null Rigidbody on the same GameObject and use Unreliable sync.